The group record lists, both the read-only and the mutable one, keep a cached wrapper for every source record forever. A record removed from the source list therefore stays reachable and keeps being listened to. Removed records should be released, with the remaining records still listed correctly.

In the read-only group list, getRecordFromWR caches one wrapper per source record in the wrs map. The mutable group list does the same and says outright that entries are never removed. Each wrapper is also registered as a RecordChangeListener on its source record, so the map keeps the removed record alive and the record keeps calling back into a stale wrapper. In the read-only list's remove handling, which today ends with an else branch that sets wasRecordChanged, I take the record's entry out of wrs and unregister the wrapper as a listener. The event can be null there, and a record may never have been wrapped, so I guard both cases. In the mutable list's afterRemove, I do this after firing the after-remove event, because the event needs the wrapper from the cache. The doc comments change to say entries last until the record is removed.

I prefer explicit removal over a weak-keyed map. The wrapper's listener link would still hold a reference back, and a plain Hashtable matches the existing code. The test wraps one source list in both kinds of group list. It touches both so wrappers get created, removes the first record through an iterator in a non-inlined helper, and forces garbage collection. It then checks that a weak reference to the removed record is dead and that each group list still lists only "zip2".